Clicking the read-only checkbox throws a NullReferenceException whenever nothing has subscribed to the control's ReadOnlyClick event. The control should work on its own, with no handler attached, and should still notify subscribers with the freshly encoded read-only value when there are any.

ReadOnly_Click first re-encodes __readOnlyValueInt through readOnlyValueInt_Encode, which also fills __notSingleCellBoolArray. It then raises ReadOnlyClick(sender, e) directly. Its own comment admits that a handler must be attached, so any host that never subscribes gets a null dereference on the first click. The fix is to raise ReadOnlyClick only when it is non-null, and to keep the encode step before the event so the value is updated whether or not anyone listens. I use a plain null check in the same style as the surrounding code and remove the warning from the comment.

DCCMask_Click has a similar comment saying DCCMaskClick needs a handler attached. That raise is probably unguarded too, but it still needs a look, and this change only trims that comment's wording. A test should click ReadOnly with no subscribers, expect no exception and an updated value, and then confirm that a subscriber receives the new value.